The unit enum `eSvUnits` has several names for the same member. `SV_UNIT`, `None` and `eNone` all mean `none`, and `Seconds` and `eSeconds` both mean `s`. Callers pick names at random, so the code reads inconsistently and nobody can tell which name is the real one. We want each unit value to have exactly one name and every caller to use that name.

The node information and CobraNet information text must keep working and show exactly what it shows now. That covers product name, serial number, manufacture date, firmware details, IP address and MAC address.

This code builds the node information text. For a drive pack it reads state variables 301, 300, 10, 11 and 1. For other nodes it reads 101, 102, 103 and 10. When `IsCobraNet` is set, it also reads 14340 to 14342 for the CobraNet firmware version and 14353 and 14354 for its IP and MAC address. Every read goes through `GetUnitString(eSvUnits.SV_UNIT, "0", false)`.

`SV_UNIT` is only an alias defined in the enum as `SV_UNIT = none`, next to `None`, `eNone`, `Seconds` and `eSeconds`. The aliases are going away so that each value has one name. Once they are gone, every use of `SV_UNIT` here stops compiling. The fix is to name the underlying member, `eSvUnits.none`, directly.

I considered keeping the aliases and marking them obsolete, which would let callers move over gradually. I decided against it. The aliases add nothing except confusion, and a gradual move leaves the mixed naming in place. Casting an integer to the enum would also compile, but it hides the intent worse than the current alias does. Naming `none` is the plainest choice.

There should be no change in behaviour. `SV_UNIT` and `none` are the same enum value, so `GetUnitString` receives exactly what it received before. The other two arguments, `"0"` and `false`, stay as they are. I am not touching how the drive-pack module and host names are joined, the CobraNet version string assembled with dots, or `SoftwareVersion`. The only risk is a typo in the member name, and the compiler catches that.

Other callers need the same treatment. A form that builds channel titles from state variables 302 to 304, or 200 and 201, uses `None`. Several UberRack state variable constructors set `UnitType` to `eNone`, `eSeconds` or `Seconds`. All of these move to `none` or `s`. I will search the whole project for the five alias names so nothing is missed, because any leftover reference breaks the build.

For testing, the first check is that the solution compiles with the aliases removed. Beyond that, a test should pin down that the information text is unchanged for three cases: a drive-pack node, an ordinary node, and a CobraNet node. The text should be identical before and after, given the same state variable values. That also confirms the unit argument adds no suffix, exactly as before. The same comparison applies to the title strings and to the unit types reported by the UberRack state variables that used the seconds alias.